The invoice download from the cloud stops on the first folio that cannot be processed, and the remaining folios in that run are never handled. Some CFDIs come without the optional FormaPago or CondicionesDePago attributes, and loading them fails outright. A folio whose save is retried can also leave the ticket-to-invoice link in tblNotasPorFactura duplicated. I want CFDIs without those attributes to load with blank values. A bad folio should be logged and skipped so the rest still get processed. Re-saving a folio must leave exactly one link row for that ticket and invoice.

Today, when a CFDI is loaded into the local invoice tables, strSATCuentaPago is read from the FormaPago attribute on the root node, and strCondPago is read from the CondicionesDePago attribute on cfdi:Comprobante. Both reads call .Value straight on the attribute indexer. If the XML does not carry the attribute, the indexer returns null and the method throws a NullReferenceException. These attributes are optional on real invoices, so a perfectly valid CFDI can break the save.

That exception, like others, is serious because of the loop over folios. That loop calls FW_Obtener_CFDi_SAT and then checks the first character with Substring(0, 1). Its own comment notes that an empty reply throws there. It then calls FW_GuardarXmlCFDi_en_PDVtblFacturacion and parses the delete response with Convert.ToBoolean. The comment there notes this throws when the reply has no "Respuesta" key. None of this is guarded, so one bad folio ends the whole run and every later folio waits for the next one. My fix is to wrap the body of each iteration in a try/catch. The catch sets todoOk to false and writes "Error al procesar el Folio" with the folio and the exception message to fileNameLog. The loop then moves to the next folio. The early `continue` for non-XML replies keeps working inside the try. I keep the deletion from the cloud after the local save. That way a folio that throws before or during the save stays in the cloud and is offered again.

For the two attributes, I check for null and fall back to string.Empty, rather than relying on the new catch. Treating a missing optional field as an error would skip invoices that should load. I could add a shared helper for reading attributes. Only these two reads are clearly optional, though, so inline checks keep the change small. UsoCFDI on the Receptor and the other attribute reads stay as they are. Whether any of those can also be missing probably needs a look at the CFDI schema.

Retries raise another problem. The link to the ticket is a plain INSERT into tblNotasPorFactura with FOLIO_NV, FOLIO_FACT and the total. If a folio was partly saved and then fails, for example on the cloud delete, the next run inserts the link again. Before that insert I delete any existing row for the same FOLIO_NV and FOLIO_FACT. I use the parameterized form of ExecuteNonQery with folioTicket and folioFactura, and the insert that follows stays as it is. I should also check whether the other inserts in that method, around the invoice header, have the same duplication risk on retry. They may have their own guards.

There are some edge cases. The catch calls File.AppendAllText itself. If the log cannot be written, that call throws and stops the loop again, which I accept because the log is already written elsewhere in the loop without protection. After a caught exception, todoOk is false, so the overall result still reports the failure.

Tests should cover these cases. A CFDI with neither FormaPago nor CondicionesDePago should save with empty values. Saving the same folio twice should leave exactly one tblNotasPorFactura row for that ticket and invoice. A batch where one folio returns an empty reply, or a delete response without "Respuesta", should still process the folios after it, log the error line for the bad one, and return todoOk false.